ToComparisonType misreports comparers. An InvariantCulture or InvariantCultureIgnoreCase comparer, or any culture or ordinal comparer that is equal to a built-in one but is not the same instance, comes back as OrdinalIgnoreCase. Callers then compare strings the wrong way without knowing it. Every standard StringComparer should map to its matching StringComparison.

Right now ToComparisonType uses ReferenceEquals to test the comparer against StringComparer.CurrentCulture, CurrentCultureIgnoreCase and Ordinal, and anything else falls through to OrdinalIgnoreCase. That has two faults. The invariant-culture comparers are never checked, so they silently become OrdinalIgnoreCase. Identity checks also miss equivalent instances. The CurrentCulture properties are probably created per access on some frameworks, so ReferenceEquals can fail even for the "same" comparer. A comparer that went through serialization is another case where an equal instance is not the same object.

I'll switch to comparer.Equals against each built-in comparer, because the framework comparers override Equals to compare culture and options. I'll also add InvariantCulture and InvariantCultureIgnoreCase branches before the ordinal ones. The fallback stays OrdinalIgnoreCase, so custom comparers still land there. Because the fallback is still a guess, a test should check all six built-in comparers round-trip to the right value. It should also check that a fresh equivalent culture comparer, for example one from StringComparer.Create with the current culture, maps to CurrentCulture.